The smart purchase plan screen (Frm_智能采购计划) needs to limit goods to a chosen goods category. It should cover that category and everything under it. Goods are filed only under leaf categories, so filtering on the chosen category's ID alone misses them when a parent category is picked.

The goods category class loads one row's fields, including _分类编号 and _分类ID, but it offers nothing that turns a category into a set of IDs for an SQL "in" clause. The purchase plan form needs one. Categories form a tree, and the 分类编号 code of a descendant starts with its ancestor's code, so a prefix match finds the subtree. Among those nodes I keep only the ones with no children, meaning no other category's 上级ID points at them, because those leaves are where goods actually sit.

I load every category once through os_GoodsType and db_GoodsType().SelectAll() and filter in memory. I do not recurse by 上级ID with a query per level. If the mapping fails or nothing matches, I fall back to the category's own ID, so the clause is never the empty "()" and the SQL stays valid. A test should pin down three cases: a parent category yields exactly its leaf descendants, a leaf category yields itself, and the fallback gives "(ID)". The plan form then has to use the result in its goods query.